ObjBehaviour has grown a pile of private state and helper properties (the data reference, motion controller, move type, position/direction tasks, facing degree, fight-interrupt tracking, and the IsMainRole/IsDead/IsAlive shortcuts) declared at the top of this partial file, alongside coroutines nothing calls. I want this cleared out so the class is easier to follow and maintain.

This partial file opens by declaring _data, _is_client, _motion, _move_type, _task_set_pos, _task_set_dir, _degree, _interrupt_fight_num_id, _current_fight_result, the Data accessor and the IsMainRole/IsDead/IsAlive properties. Other parts of ObjBehaviour also carry dead coroutines: _WalkOut, _Walk, _NvShen_MoveObjPos, _Follow_Idle, _AutoPickUp, _AutoAttackTarget, _AutoFollow, _Auto_Idle and _MoveToPos. _MoveToPos is only reached from _NvShen_MoveObjPos, so both go together, while _JumpToPos stays.

Code that remains still uses members from this block, for example this.Data.pos in _Nvshen_Idle and probably IsDead in _AutoDefaultLogic. So I can't simply drop the block unless the Data and IsDead members are still provided by another part of the class. I still need to check where each member ends up being defined and grep for the fields. A successful build is the main check, with no missing-member or duplicate-definition errors. After that I'd confirm that auto-AI stops on death and that the main-role checks behave as before.